Opening a gift box from the bag does nothing in the game today. The player taps the box (for example the starter 新手礼盒), chooses Use, and the server answers with the list of gifts, but the client ignores that answer. No selection window appears and no gift can be claimed. The player should see the box's gifts, pick one, confirm in the usual affirm dialog, and have the choice sent to the server. The box should then leave the bag. This matters because starter boxes are among the first items a new player gets.

The open-gift notice is already routed to a handler in the message-handling code, OnGiftItemOpen, but its body is empty. When the server answers a gift box's Use with the gift list, the message is read off the wire by no one and nothing is shown. The rest of the chain probably exists in part: the bag tip already sends MSG_ItemUse_Request for Use, and the tests already check that request's slot, count and use_param. What is missing is the step in between. The client has to turn the notice into a gift_select_panel, let the player choose, and send a second use request that carries the choice.

In the handler I read the notice as a PBMsgOpenGiftNotice and pass it to PlayerInvManager. I keep the message layer thin, which matches how the other handlers in that file appear to work: parse, then delegate to a manager. The inventory manager owns the bag slots and already builds use requests, so it should also open the selection panel and remember which box is being opened.

Confirmation goes through the affirm dialog, affirm_panel, and I need a panel behind it. AffrimManager already holds the warning text, a wait time, and the affirm, cancel and close callbacks, so the panel only has to show that state. It sets the content label from WarningWords and wires b1, b2 and Btn0 to those callbacks. Each button closes the window with CloseWindowToRollback before calling its callback, so whatever the callback opens is not closed by mistake. A positive WaitTime makes the window close itself once the time is up, the same as pressing close. The close time is reset on every close, so the timer cannot fire twice.

The tests need a gift box in the fake player's bag, and that changes every count they assert. Filled cells that read 3/20 now read 5/20, and the counts after use, sell, buy and warehouse moves shift by the same two: 2 becomes 4, 4 becomes 6, and 3 becomes 5. That bookkeeping is tedious but it has to be exact, because ShowWhen waits on those strings. Item names and other assertions stay as they are.

The new test walks the whole path. It opens the bag, clicks the 新手礼盒 cell and presses Use, then waits for gift_select_panel to list 青锋剑. It checks that both 青锋剑 and 真气 appear as rows. It then clicks the 真气 row's b1, presses b_lingqu, prints the affirm panel and clicks its b1. The request it pins is exactly {"slot":5,"count":1,"use_param":"700001008.sitem"}. That pins the box's slot, a count of one, and the use_param string the server expects for the chosen gift. The format of that string is unclear to me, so I match the expected value exactly rather than build it loosely. Finally the bag must show 4/20 with no 新手礼盒 left, which proves the server's removal reaches the panel.

One edge case is the affirm window closing by timeout while the player is still deciding; it should then act as close, not confirm. Another is a player pressing take before choosing a row. I still need to check how the selection panel handles that, so the request is never sent with an empty use_param.